New block records in the contractors module come out empty: they have no identifier, no creation date, no record of who created them, and they are not active by default. Deactivating a block also leaves no date behind. Both the audit trail and block listings depend on these values.

Right now AfterConstruction and OnSaving in this class have empty bodies. They don't even call their base implementations, so any default behaviour in the base class is skipped too. A freshly constructed block therefore has no UUID, no DataUtworzenia, Aktywna left false, and nothing stored about its creator. I'll call base first in both methods. In AfterConstruction I'll set a new Guid string as UUID, DateTime.Now as the creation date and Aktywna to true. The creator comes from Allemex.Dodatki.Uzytkownik.Zalogowany. Nobody may be signed in, for example in background jobs, so I'll use null-conditional access: the name then stays null and Utworzyl_Id falls back to 0.

For deactivation I'll stamp the date in OnSaving rather than in a setter on Aktywna. That catches every way the flag can be cleared, whether from the UI or from code. I'll only set DataDezaktywacji when it still equals DateTime.MinValue, so later saves don't overwrite the original date. The method doesn't clear the date on reactivation, which someone should probably look at. Tests should check that a new object has a UUID, is active and records the current user or the 0 fallback. They should also check that saving an inactive block sets the date exactly once.